Assigning types to an album in the listen shelf editor currently offers only a bare text box where the user types a new type name and presses Enter. Types cannot be browsed as a hierarchy, categories under a type cannot be added or renamed, and nothing can be deleted with confirmation. What is wanted is a proper type-picker page, opened from the shelf editor, that works the way the watch module's type selection already does. It should show types on the left and their categories as chips on the right, with add and rename dialogs and right-click actions. The point is to keep tagging consistent and manageable.

The listen feature's view kit has only basic helpers such as labels and a text field that reports changes through a callback. The new type-picker view needs more: a wrapping flow of chips, a borderless text box framed by a bordered input box, a context menu whose item headers are localized and can update, and modal input and confirm cards. The watch feature's kit already draws the flow, the chips and the dialogs, so I will wrap those rather than copy them. That keeps both pickers looking the same, and any fix to the watch version reaches this one too.

The watch dialogs take a palette, so I will define a single WatchDialogPalette made of DORVIDOR theme keys, with Brand as the accent. The confirm card needs a danger variant. I can get it from a `with` copy that swaps BrandKey for "DORVIDOR.Danger", which avoids keeping a second palette. The watch dialogs take title and confirm text as functions. The picker passes plain strings that it has already localized, so I wrap them in lambdas. Chips pass Brand, SearchBg and TextMain into the watch chip. Flow uses a spacing of 8. FlowChild is an identity function for now. It gives the picker a single place to add per-cell wrapping later.

The confirm card has one edge case. Some prompts are informational and have nothing to confirm. If ok is null, I pass close as the button action and hide the cancel button, so only one button closes the card. In the context menu, each MenuItem header is bound through LocBindings using HeaderedSelectingItemsControl.HeaderProperty, so the title changes when the language changes. Dangerous items are shown in IndianRed.

The picker view also has to promote its dialog host at the dialog z-index, so these cards draw above the page. The shelf editor replaces its Enter-to-add field with a "选择类型" action. That action swaps the host content to the picker, and on confirm it writes the chosen ids back and reloads metadata. A test should check three things: the confirm card shows no cancel button when ok is null, the danger flag switches the accent key, and the menu headers follow a language switch.